Several pages carry their own fix for Mono's Timer, which sends no state after an asynchronous postback. Each page pushes the timer's enabled flag and interval to the browser separately. I want this per-page code gone, while a timer that a page turns off or changes still stops or changes in the browser.

Today this page overrides OnPreRender. On every async postback it registers a data item on ScriptManager1, keyed to TimerLoadCase. The item is a small array string built from the lowercased Enabled flag and the Interval, and the client timer reads its state from it. The same block appears, nearly word for word, for TimerListAllMyCases on the _MyCases and _OtherCases pages and on one more page. Those two pages use a Page_PreRender handler instead of an override. The copies are easy to get out of step and easy to forget on a new page. So I take the block out of every page together, not just this one.

What needs a look is where the timer's state will come from once the item is gone. Probably the timer handles it itself. The client script that reads the data item also needs a look, so it does not fail when no item arrives. A test should run an async postback that disables the timer and check that the browser stops ticking. It should also change the interval and check that the new value is used.